Some client code calls helper methods through a bare `Utils` name, and that name no longer clearly points to the shared helpers in `commonUtils`. These calls need to resolve to the shared helpers so the client builds and keeps working as it does today.

In the source lookup under `ВидеоКлиент.Imp`, when the marker type is `ВходIP` the code checks `расширенныйМаркерИсточника.Номер` against `IP.GPIO.InPins` with `Utils.IsValidIndexOf` before indexing. Otherwise it does the same check against `OutPins`. The `Utils` name is unqualified, so the compiler resolves it through the enclosing namespaces and `using` directives. With another `Utils` type probably reachable from the client's namespaces (a `ВидеоКлиент.utils` namespace already exists), the name can become ambiguous or bind to the wrong class. I could add a `using` alias per file, but spelling out `commonUtils.Utils` at each call site is explicit and doesn't depend on each file's usings.

The same fix is needed wherever shared helpers are called by the bare name. That includes the IP `Compare` used when sorting hosts and the `Lift` behind `AddFunc`. The `GetEnumDescription` extension call also becomes a plain static call, probably because its extension namespace won't be imported there. Other call sites still need a search. Behaviour should not change: an out-of-range pin number still skips the early return. A build plus a lookup with valid and invalid pin numbers on both sides should confirm that.